In the event settings group box, the checkbox labels for the event names are too narrow, so longer names get cut off or crowded by the path label next to them. The event names should show in full, with the path text still lining up beside them and fitting the box.

Each row in the group box has a CheckBox at x 10 that is 220 wide and shows eventNames[i]. A path Label follows at x 235, sized to box.Width minus 235 minus 45, anchored left/right, with AutoEllipsis on. The longer event names don't fit in 220, so the checkbox text gets clipped. I could turn on AutoSize for the checkbox. But then each row would end at a different x, and the path labels would no longer line up in one column. A fixed, larger width keeps the layout a simple grid.

I'll widen the checkbox to 250. I'll move the label's x to 265 so the gap stays 5, and change its width formula to use 265. The label then stays the same distance from the right edge, and AutoEllipsis takes up the lost space. Row spacing (28) and the right-side 45 margin stay as they are. It's probably worth a look that 250 fits the longest name, and that a narrow box still leaves the label some width.